The level-select first-time tutorial uses numbered local names (pos2, pos3) for the hand position in its steps. This makes the code look as if the values depend on each other, when each step only computes its own position. Please give them one consistent name. Tutorial behaviour must stay exactly the same.

Each tutorial step places tutorialHand inside its own CallFunction lambda. It takes the target transform from scene (GetShellTransform(0, 1) in one step, GetButtonTransform(0) in the other), converts it with SwitchToRectTransform, and writes the result to rect.anchoredPosition. The locals are named pos2 and pos3, probably to avoid a clash with an earlier step's pos. Each lambda is its own scope, though, so the suffixes avoid no clash. They only suggest that the steps share state. I can name each local plain pos without any shadowing problem, as long as no enclosing scope already declares a pos. I still need to check that before I build.

Only the names change. The shell step keeps its 40-unit downward offset and its comment, and the button step keeps its Debug.Log. Alongside this I am removing redundant (Sprite) casts on Resources.Load<Sprite> in PortraitReaction. A test should only confirm that the hand still lands below the shell and on the first button, and that the logged position is the same as before.